The event provider's Dispose method calls Finalize directly to do its cleanup. Calling Finalize by hand is not allowed in C#, and it mixes finalizer work into explicit disposal. Disposing should unadvise every registered event sink and release the COM connection point exactly once, at the caller's chosen time, and then suppress finalization.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let me call a finalizer directly. The cleanup I actually need is to unadvise each sink cookie and release the connection point. I'll move that work into its own private method, ReleaseConnection, and have Dispose call it before suppressing finalization. The method takes Monitor on this and returns early if m_ConnectionPoint is already null. Otherwise it loops over m_aEventSinkHelpers, casts each entry to _IDocumentEvents_SinkHelper and calls Unadvise with its m_dwCookie. It then releases the COM object with Marshal.ReleaseComObject and nulls both fields, so a second Dispose does nothing. Monitor.Exit sits in a finally block, so the lock is freed even if Unadvise throws.

The finalizer probably still does its own teardown, and it may be worth having it call this method too. That needs a look. A test should show three things: two Dispose calls do not throw, every advised cookie is unadvised once, and a provider that never connected disposes cleanly.